Assigning a token's own Errors back to itself currently leaves it with no errors, and calling GetUltimateParent on a root token throws a NullReferenceException. Self-assignment should keep the errors, and a root token should report itself as its own ultimate parent.

The Errors setter clears _errors first and only then enumerates value. The getter returns _errors.AsEnumerable(), which is a live view, so token.Errors = token.Errors reads an already-empty list. The fix is ordering: snapshot value with ToList before the clear, then add from the snapshot. GetUltimateParent starts from this.Parent and then dereferences rv.Parent, so it fails on a root. Starting from this makes a root return itself and leaves non-root results unchanged, because the loop still climbs until Parent is null.

The same clear-then-read pattern shows up in the Members, Overrides, ValueParts, Parameters, Blobs and Values setters in sibling types, and those get the same snapshot-first ordering. Tests should check that self-assigning Errors keeps the same entries in order, that assigning a different sequence replaces the old errors, that a root's GetUltimateParent returns the root, and that a nested token still gets the topmost ancestor.